In the edit-mode branches of the single-argument float, int and string getters, a default value is first stored in a throwaway local and then passed on. This is noise that hides the intent. The code should pass the defaults directly, with behavior exactly as today.

Each of the three single-argument getters, GetFloat, GetInt and GetString, checks isEditMode. When it is set, the getter declares a local named defaultValue (0.0f, 0, or string.Empty) and then calls its two-argument overload with that local. Otherwise it falls through to the matching PlayerPrefs call. The local exists only to be passed once. It carries no logic, so it just adds two lines per method where one would do.

My plan is to inline each literal straight into the overload call. That keeps the same value and the same overload choice, because the literal types match the locals: float for 0.0f, int for 0, string for string.Empty. The non-edit-mode PlayerPrefs path stays untouched. I could instead drop the edit-mode split or fold the defaults into optional parameters, but either would change the method signatures or behavior, which is beyond this cleanup. If there is a test, it only needs to confirm that edit-mode reads of a missing key still return the same defaults as before.